In the boot code that wires up the transmitter Device panel, the adapter drop-down triggers two listeners. Nothing explains why there are two or why their order matters. A future edit could reorder or merge them and quietly break how the input mode is picked and saved.

The Device panel code gets a TxDevicePanel child and builds three drop-downs: Make, Adapter and Devices. The Adapter drop-down registers OnAdapterDropDown and then OnTxModeDropDown on the same onValueChanged event. From the naming, OnTxModeDropDown probably reads the adapter drop-down's current value to work out the input mode, and the adapter handler stores the choice. That link is not visible where the listeners are added, so the double registration looks like a copy slip that someone might "clean up".

I'll add a short comment above the two AddListener calls. It says the adapter's choice is treated as the input mode and then stored, and that OnTxModeDropDown reads the adapter drop-down. Behaviour stays the same, with the same listeners in the same order. I'm not extracting a combined handler, because that would touch TxDevicePanel for no functional gain. There is nothing new to test, but I still need to confirm in TxDevicePanel that the comment matches what OnTxModeDropDown actually reads.